MainViewModel no longer compiles: several calls to the selected-server validation and server query discovery methods use argument names those methods don't have. The build needs to pass again, and the manual single-server and update-all mod flows must keep their intended behavior.

The manual mod update calls ValidateSelectedServerCoreAsync with downloadAutomaticallyIfNeeded and throwOnManifestFailure. UpdateAllModsAsync calls DiscoverServerQueryAsync with forceRefresh and manualRefresh. Neither method has these parameter names. Its other call sites already use queueMissingOrOutdated, expectedSelectionVersion, includeQueryDiscovery and cancellationToken for validation, while the other discovery call site uses updateListInterfaceOnSuccess and preferCachedEndpoint. Other partials have the same drift, for example requestVersion, force and showBusyIndeterminate. So the fix is to align every named argument with the real signatures. Adding overloads or aliases would only keep the stale names alive.

Each call has to keep what it means. A manual update exists to fetch what is missing, so it sets queueMissingOrOutdated to true and includeQueryDiscovery to true. The update-all loop depends on discovery to set IsModListUnavailableFromQuery before it skips a server, so it passes updateModDiscovery: true and leaves markPending at its default, which probably still needs a look. Tests should check that a manual update queues outdated mods and that update-all skips servers whose query returns no mod list.